Today, launching the program a second time on the same machine is never refused. The single-instance lock always reports success and takes no lock, and its release does nothing. Two copies can run side by side and synchronise the same dossiers against each other. The lock should really hold for the life of the running copy, also under Mono. A second copy should be turned away with the configured message shown, if there is one. When the program releases the lock, it should be freed properly.

Right now Mettre_un_lock_sur_Logiciel returns true unconditionally. It never opens anything, so the ref FileStream comes back exactly as passed. Liberer_le_lock_sur_Logiciel has an empty body. Any caller that checks the return value to refuse a second instance therefore always proceeds. The caller also has no stream it could hold. To fix this I open the lock file named by fichier_de_lecture with OpenOrCreate, ReadWrite and FileShare.None. FileShare.None alone is not reliably honoured across processes under Mono, so I also take a byte-range Lock(0, 1), which other processes do see. The open stream goes back through the ref parameter so the caller keeps it alive. If either the open or the lock throws an IOException, I dispose the partial stream. I show message_erreur_a_afficher with _nom_du_poste as the caption, but only when the message is not empty, and then return false.

On release I dispose the stream, null the ref so a second release cannot dispose it twice, and delete the lock file. A test should pin down three things. Two successive acquisitions of the same path, with the first still held, give true and then false. An empty message must not pop a MessageBox. After release, a fresh acquisition succeeds again. I should still check that callers actually store the returned stream, for example in verouillage_stream_fichier_Logiciel, and call the release on exit.